On the lift-off height settings page, the feature report ID is a bare hex literal written in two places: once when applying the setting and once when reading it back from the device. If one copy changes and the other does not, the page writes to one report and reads from another. The handler that moves the mouse preview also uses a vague variable name and an unneeded cast. I want this code tidied so it is easier to read and keep consistent, with no change to what the device receives or what the page shows for the defined options.

Right now Apply sends a three-byte report of 0xfb, 0, then m_liftOffHeightSetting. UpdatePageWithDeviceSettings clears a buffer, puts 0xfb in byte 0, calls GetFeature, and reads the index back from byte 2. The two literals have to stay identical, but nothing ties them together. I'll declare one named constant for the lift-height report ID in this class and use it at both sites. Its value stays 0xfb, and it has to convert cleanly to byte for the array initializer and for the inReport[0] assignment. I still need to check whether the class already has a natural place for such constants.

In the radio-button handler, num holds the lift in millimetres. It is then doubled into the bottom margin of w_mouseImage, so I'll call it imageLift. The switch casts int.Parse(button.Tag) to byte before matching 0 to 4. That cast does nothing for the real tags, but it wraps larger values: a tag of 256 would act like case 0. The comment beside it says an unknown Tag gives a margin of 0. If I switch on the int directly, out-of-range tags really do fall through to 0, which matches the comment. A negative tag such as -1 wraps to a value above 4 under the cast, so it already gives 0 either way.

On the matching DPI-cycle page I'll do the same kind of cleanup. I'll use one byte cast around the conditional instead of two, and assign the bool straight to IsChecked instead of building a new bool?. The bytes sent stay the same, and so does the check box state.

A test should confirm that the report sent and the report requested both start with 0xfb. It should also check the margins for tags 0 to 4: 4, 7, 10, 14 and 20.